The backup, import and server test projects each start their own copy of the server, and these copies collide when the projects run side by side, because they all want the same network ports. The backup tests also keep their own way of starting a server instead of the server-test helper the import tests use. I want every test project's server copy to listen on ports of its own, so the suites can run in parallel without interfering.

Right now the backup test starts a server through ServerCopy, waits with WaitUntilStarted, and takes its address from the static ServerCopy.Port. The import test uses the server tests' ServerProcess, whose address is the static ServerProcess.BaseAddress, and the helper only rewrites CustomisedBaseFolderPath in the copied config. So every copy probably keeps the net.tcp base address and web URLs from the shipped config, and parallel test projects fight over the same ports.

I'll make the shared ServerProcess the single helper and let each caller choose its ports. Its constructor takes a port and a web port, defaulting to 5001 and 1234 so the server tests keep working. It writes BaseAddress, BaseWebUrl and BaseHttpsWebUrl (web port plus 2) into appSettings next to the data folder, and BaseAddress becomes an instance property. Starting moves into Start("--script"), with readiness checked by WaitForOutput("Press Q to exit"). The backup test then drops ServerCopy, links ServerProcess, uses a private Port of 5101 with web port 1334, and builds its Main arguments and the CreateProject endpoint from that Port. The import test gets 5201 and 1434, and its Call helper takes a full address built from server.BaseAddress, because the static property is going away. Each Single lookup throws if a key is missing from the config, which makes a renamed setting show up quickly.

The tests should still prove that each backup writes one entry per project and never overwrites, and that an import reaches the server, now on separate ports.